Customer lookups and updates are not scoped to the current tenant. Looking a customer up by phone can return a record that belongs to another tenant when two tenants share a phone number. Both update paths, the full update and the narrower one that changes only name, phone and credit limit, match on id alone, so they can change a row owned by a different tenant. The narrower update can also change a customer that has been soft-deleted. These operations should only ever see and change the current tenant's customers, and the narrower edit should leave deleted customers alone.

Today GetByPhoneAsync filters only on phone and is_deleted = false and takes the first row under LIMIT 1. Which tenant's customer comes back is therefore arbitrary whenever a phone number repeats across tenants. The full update passes the entity itself as the Dapper parameter object and ends its SQL with WHERE id = @Id. The partial update builds an anonymous object for id, name, phone, credit limit and updated time, and its WHERE clause has the same id-only filter. None of these reads the ambient tenant, even though the repository already has `_tenant` available.

For the phone lookup and the partial update I can add `tenant_id = @TenantId` and put `_tenant.TenantId` into the anonymous parameter object. Its member name becomes TenantId, so it binds with no further work. The full update is harder. The parameters come straight from the entity, and Customer probably has its own TenantId property. Binding @TenantId there would filter on whatever tenant the caller stamped on the entity, not on the tenant of the current context. To avoid that, I'll wrap the entity in DynamicParameters and add a separately named CtxTenantId value from `_tenant`. The WHERE clause then compares against the context tenant while every column value still binds from the entity. I'm adding is_deleted = false only to the partial update. The full update sets erased_at_utc and probably takes part in the delete/erase flow, so a filter there could stop it from reaching rows it has to write.

Tests should cover several cases. A phone number that exists in two tenants should resolve only to the current tenant's customer, and to null when only another tenant has it. A full update run under tenant A against a customer of tenant B should leave B's row unchanged. The partial update should change nothing for another tenant's customer or for a soft-deleted one. A normal same-tenant update of either kind should still persist.